Structure upgrade buttons currently upgrade whenever the resource is at or below its cap, which is backwards: the player should have to fill a resource up to its cap before the upgrade goes through. Ginger and the mortar cannot be filled at level 0, though, so their first upgrade must stay available from the start or the game stalls.

The button's check is being flipped so that an upgrade only happens once `resource.CurrentValue` reaches `settings.CurrentMaxValue()`. That is fine for yeast and water, which accumulate from the start. It breaks ginger and beer. Ginger makes nothing at level 0, and the mortar is hidden at level 0, so beer has no way to build up. With level-0 caps of 30 and 10, neither could ever be upgraded. I could special-case level 0 in the button code, but that spreads knowledge of particular resources into generic UI. Setting the level-0 cap of ginger and beer to 0 in the scene settings keeps the rule uniform: any current value is at least 0, so the first upgrade is effectively free. I'll leave a comment explaining why. Whatever renders the fill bar against a cap of 0 probably deserves a look for a divide-by-zero.

Tests have to follow the new rule. The rabbit tests unlock a rabbit with a first upgrade, and water now needs filling first, so they should use the ginger button instead. The level tests need to wait until a cap is reached before pressing. They should pin down that water is refused one second before its 60 cap and accepted at it. The mortar test should add beer up to its cap before upgrading. Beer just under 30 should still be refused.